In metric designs, the tension concrete breakout strength comes back in newtons, while the shear breakout and bond strengths it is compared with are in kilonewtons. That puts the metric checks off by a factor of 1000. Metric results should be in kN, and English results should stay in pounds, the unit of the loads.

The end of the breakout calculation computes ResultN from Kc, Lambda_A, the square root of B_Strength and Hef_Prime to the 1.5 power. It then divides by 1000 only when anchorForce.CurrentDesignUnit equals ConversionUnits.IMPERIAL; every other unit code is returned as computed. The metric path needs the division (N to kN), and the English path must not have it, because English loads are entered in pounds. Tying the division to the one IMPERIAL code gets this backwards.

I will make ENGLISH the single exception and divide for every other code. That also means any further unit code gets kN, which matches the metric convention. I also update the comment so it states which unit each branch yields. The shear breakout code decides its scaling from Globals.Default.CurrentDesignUnit rather than anchorForce, so the two probably need a look to confirm they agree. A test should pin down that a metric tension breakout is 1000 times smaller than the raw formula and that an English one equals it.